Asking for a trade function window, such as the transfer window on F6 from the quote window, can close a window that is already open instead of showing it. A show request should open the window or bring it forward, and only an explicit close request should close it.

Today FuncWindow registers an action for each function window that, on the dispatcher, looks for the open window. If the requested state differs from that, it sends TradeMgrReq to the trade main widget, and if a show finds the window already open, it activates it. But TradeMainWidget already reads ShowWindow (FTIReq) and WindowsVisible (TradeMgrReq) itself. In ShowHideFuncWindow, most branches close the window whenever it is present, whatever the message type. So a show probably gets handled twice: once by the widget and once by our forwarded TradeMgrReq. Depending on order, the window can open and then be closed again.

I'll leave showing to the widget. In ShowHideFuncWindow, an open window closes only on TradeMgrReq, and on FTIReq it gets Activate instead. The action here then only handles CloseWindow, which the widget leaves alone: it closes GetOpenedWin<T>() on the dispatcher. If no window is open, the null-conditional makes that a no-op. Tests should check that F6 asks for ShowWindow with the TranferAccount number, and that a show on an open window brings it forward rather than closing it.